In MiniItemEventManager, the local variables in the sticker drag and touch-pick code have vague names such as `pos1`, `hit` and `temp`. This makes the logic harder to read and maintain. The wanted outcome is clearer, descriptive local names that state what each value holds, with no change to how stickers are picked or dragged.

During a drag, the manager converts `Input.mousePosition` to world space with `Camera.main.ScreenToWorldPoint`, sets z to 0, and moves `current` there. That world position is stored in `pos1`, which says nothing about what it is. In the pick routine, a zero-length `Physics2D.RaycastAll` at the touch point returns every collider underneath, but the array is named `hit` in the singular. Each collider's `SpriteRenderer` is held in `temp`, and it is kept in `items` when its `sortingLayerName` matches `MiniItemMaker.layer`. I'll rename these to `pointerPos`, `hits` and `sr` so each name matches the value it holds.

This is a pure rename, all inside method bodies, so no signatures and no other code depend on these names. The loop variable `h` and the `items` list keep their names. The null checks, the layer comparison and the z clamping all stay exactly as they are. There is no behavior to test beyond confirming that the class still compiles and that dragging and picking stickers on that sorting layer work as before.